When the interstitial ad at level end fails or is skipped, the highest level never gets reported to the game server. Progress and the level money shown for the next level then go stale. The server update should happen whatever the ad result, and the failure message should still show.

Today the Play callback in LevelCom takes a bool r. It calls GameServerUtils.OnChangeHighestLevel only when r is true. That completion handler refreshes levelMoney from GameServerUtils.ServerData.currentLevelMoney and sends OnLevelMoney@LevelCom. When r is false, only the "ad_fail" scroll message shows. The level the player just cleared never reaches the server, and the money display keeps its old value. Whether the ad plays is a monetisation matter and should not gate recording progress.

I'll move the OnChangeHighestLevel call, with its handler, out of the branch so it runs every time. Then I'll turn the else into if (!r) so the failure toast stays. I won't add a second call in the failure path, because one unconditional call is simpler. A test should check two things: that a failed ad still triggers the server update and the OnLevelMoney message, and that only the failure path shows "ad_fail".